The order-book row record uses short, cryptic field names: a script field for the bare symbol, side, qty, rate, brk, ip and device. Some of them don't match what the value actually is. "Rate" is really the order price, and "side" comes from the server's trade type. Code that reads orders into grids, filters or exports has to guess at these names. Please give the order row plain, descriptive field names that follow the server's columns, so readers don't have to decode them. The loaded values and the preview sample data must not change.

Right now the order loader walks each row and builds an OrderRow with named arguments. Id, user id and username come from the row, and the username is upper-cased. Symbol is the symbol with the expiry appended when there is one. The bare symbol goes into Script. trade_type feeds Side, and qty, price and brk feed Qty, Rate and Brk. ip_address goes into Ip. The device string goes into Device, except that a lone "—" becomes an empty string. The preview Sample builds two fixed rows the same way, with the same abbreviated names.

The values are fine; the naming is the problem. Rate hides the fact that it is the price column. Side hides that it comes from trade_type. Brk, Ip and Script all need a second look to understand. I'm giving the record fields names that say what they hold. The bare symbol becomes BareSymbol, the trade type becomes Type, and the rest become Quantity, Price, Brokerage, IpAddress and DeviceId. Symbol, OrderTime, ReferencePrice and Method already read well, so they stay. I could add aliased properties next to the old ones, but that would leave two names for each field. A straight rename is cleaner, and because construction uses named arguments, the compiler will point out every call site I miss.

The parameters are renamed on the record itself, so this file's loader and Sample must follow. Every place that reads the old property names must follow too, probably the orders page grid, its filters and any export. I'll search for each old name. In the same pass, the shared trade row record is leaving the trade data file, so I need to check that its readers still resolve once it has moved.

Nothing about values changes. The upper-casing of username, exchange and type stays. The "—" device placeholder still maps to empty. The symbol-plus-expiry join is untouched. A test should parse a row that has an expiry and a "—" device and check every renamed field against its source column. In particular it should check that Price comes from price and Type from trade_type. It should also confirm that the two Sample rows keep their prices, quantities, brokerage, addresses and devices.